Whenever the Wi-Fi player-selection message screen opens, it spawns an EventSystem object that is never cleaned up. Opening the screen repeatedly leaves stray EventSystems behind. Once the screen is destroyed, its EventSystem should go away along with its popups, so UI input keeps working predictably.

In its awake path, SelectPlayerWifiMessageScreen calls Helpers.InstantiateFromResources twice: once for "EventSystem" and once for "GUI_Popups". Only the popups container is stored, in _popupsContainer, and OnDestroy removes only that. The EventSystem's return value is thrown away, so nothing can ever destroy it. Each time the page opens, another EventSystem is left in the scene, and several live EventSystems probably lead to input trouble and warnings.

The fix that follows the existing pattern is to keep the returned object in a private _eventSystem field, next to _popupsContainer, and destroy it in OnDestroy right after the container. I prefer this to a find-and-reuse approach because ownership stays with the page, and the sibling screens such as SelectColorScreen and RewardBonusScreen are getting the same treatment. A test should open and close the screen several times and check that exactly one EventSystem, or none, is left afterwards.